The audit-stamping event listener in the Setting cache no longer satisfies NHibernate's pre-insert and pre-update listener interfaces. Those interfaces now expect asynchronous counterparts. The cache project has to build again, and CreatedOn/ModifiedOn must still be stamped when entities are saved through either the synchronous or the asynchronous path.

The listener implements the synchronous OnPreInsert and OnPreUpdate. They set the timestamps on the entity and push CreatedOn into the persister's state array through the private Set helper, and each returns false so the operation is not vetoed. The NHibernate version in use probably now requires async members on IPreInsertEventListener and IPreUpdateEventListener, so the class no longer compiles. The same listener in the Data cache needs the identical fix.

I'll add OnPreInsertAsync and OnPreUpdateAsync, each returning Task.FromResult of the existing synchronous method. The work is pure in-memory state mutation with no I/O, so there is nothing to await. The cancellation token can be ignored, and the two paths cannot drift apart because they share one body. The imports for System.Threading and System.Threading.Tasks are needed. A test should save and update an entity through the async session API. It should assert that the timestamps are set, that CreatedOn is kept on update, and that the save is not vetoed.